The web script serializer and the property pattern merging code no longer build against the updated Adaxes interop library, whose enum members were renamed. It needs to compile again and still serialize the default "none" modes exactly as it does today.

When the serializer writes a property pattern item, it leaves out the info mode if it equals ADM_PROPERTYPATTERNINFOMODE_ENUM_None, and leaves out the default-value generating mode if it equals PropertyPatternGenerateDefaultValueMode.None. The client reads a missing field as the default. The library now names these members differently: the info-mode "none" value is ADM_PROPERTYPATTERNINFOMODE_NONE, and the no-generation value of PropertyPatternGenerateDefaultValueMode is Normal. I will point the two comparisons at the new names. I will not compare against integer values, because that would hide any later change in the enum. The comments still say "None", and they still describe the meaning well enough.

The merging code elsewhere needs the same treatment. STANDARD becomes PATTERNINFO, CUSTOM becomes HELP, and the STRING constraint type becomes STRINGVALUE. I should check that Normal really is the value that means no generation, so the omit-when-default rule keeps its meaning. A test should check that an item with the none info mode and the Normal generating mode serializes without either field, and that any other mode is written out.